When I match a pair and click another card while the matched pair is still flying off, the game removes the wrong cards. The card I just clicked can vanish, or the matched pair stays on the board. The new card also stops spinning or grey-highlighting correctly. Separately, clicking the same card twice leaves it grey and selected until some later pair replaces it. Clicks made during the roughly one-second removal animation should not disturb the pair being removed or the new selection. Clicking a selected card again should unselect it.

When two cards pair up, `DestroyCards` starts the `RotateCard` coroutine on the card that was clicked. The coroutine pushes both cards sideways and sets their gravity to -2. It waits 0.3 s, sets gravity to 4, and waits another 0.8 s. After that it hides the "CardHolder" parents whose name has 'H' at index 4 and destroys the two cards. While `rotate` is true, `Update` spins both cards every frame. All of this goes through `GameManager.Card1` and `GameManager.Card2`. Those are the shared selection slots, and the next clicks overwrite them while the pair is still in the air.

That is the cause. The existing comment already warns that a click during the 1.1 s can change Card1 and Card2 before `Destroy` runs. In that case the coroutine hides the wrong holder, destroys whatever is selected at that moment, and `Update` spins the wrong cards. If a slot is null at that point, those calls fail outright. Locking input for the whole animation would avoid this, but it makes the game feel slow, and the player should be able to start the next pair right away. Clearing the slots when the coroutine ends would also be wrong, because that would throw away a selection the player has already made.

Instead I'll give each card two instance fields, `PairCard1` and `PairCard2`, and copy the slots into them at the very top of `RotateCard`. A coroutine runs synchronously up to its first yield when it is started, so the copy happens before any later click. Everything after that uses the fields, including the rotation in `Update`. A local variable in the coroutine would not work, because `Update` also needs the pair. Since `rotate` is a per-instance flag, only the instance that owns the coroutine spins anything, and it spins its own stored pair. The old comment about reading the slots after the waits goes away, because that is no longer true.

The second problem is in `DestroyCards`. The guard needs two non-null cards that are different objects. When the same card is clicked twice, nothing handles that case, so the card keeps its grey tint and stays in both slots. I'll add an else-if for `Card1 == Card2` that sets the card's `Image` colour back to white and nulls both slots. Then the next click starts a fresh pair. I still need to check that `DestroyCards` is never reached with both slots empty. Both being null also satisfies that equality, and the new branch would then dereference a null. I also need to check that the click counter elsewhere agrees with the slots being cleared here.

The holder-hiding logic stays as it is, still keyed on index 4 of the parent name. The scoring and `flagTime` lines after the destroy also stay as they are.

The test should cover both bugs. It should match a pair, click a third card straight away, and wait past the animation. Then the pair should be gone, and the third card should still exist and still be grey. Clicking that third card again should clear the grey. A further round of clicks should then remove the expected cards. Finally the test should check the score total, and check that nothing was logged as an error during the sequence.